In the coroutine that shows the answer result in the battle screen, the two local GameObject variables are called `temp` and `temp2`. That hides what they are: the O/X mark and its background indicator. Readers have to trace the ternaries to work it out. Give them descriptive names so the code is easier to follow and safer to change, with no change to behaviour.

The coroutine declares `temp` and `temp2`. When `now` is non-null, `temp` becomes `LeftO` or `LeftX`, and `temp2` becomes `goY` or `goN`, both chosen by `correct`. Each is then moved to `now`'s vertical position while keeping its own x. The first also gets its local y nudged up by 4. The first is activated right away. The second is activated after the 0.45 second wait, along with `bgO` or `bgX`. So the first is the visible correct/wrong mark and the second is the Y/N element shown beside it. The generic names say none of this, and it makes them easy to mix up when editing the ordering or offsets.

I'll rename them to `mark` and `markBg`, and update every use in the block: the position copy, the localPosition tweak, and both `SetActiveSelf` calls. I'm keeping it a pure rename rather than extracting a helper or restructuring the positioning. A helper would change more surface than this readability fix needs, and the two objects are handled differently anyway, with only one getting the y offset. The variables are local to this coroutine, so nothing else refers to them. Nothing needs testing beyond confirming it compiles and that the result animation looks and times the same for both correct and wrong answers.